Several load classes in the Loads models read a value from the load vector into a temporary local and then return that local on the next line. The pattern repeats across the particular shear-force and equivalent-moment getters. It adds noise to code that is already dense with degree-of-freedom lookups. The methods should read more directly, and their behaviour and results must stay exactly the same.

In this load class, GetPartikularStrongAxisShearForce looks up the start node's ZDisplacement entry in LoadVector and stores its negation in a local called value before returning it. The two moment getters follow the same pattern. After their released-YRotation check, they store LoadVector[dof] in value and return it. The locals carry no meaning. They only cost a line each and make the methods look busier than they are. The sibling load classes, including DistributedMoment, have the same habit with value or result locals, so I am tidying them together.

I am returning the expression directly rather than converting to expression-bodied members. That way the dof lookup and the early `return 0` for a released rotation stay readable and untouched. The minus sign on the shear force must survive. So must the First versus FirstOrDefault distinction, which means First still throws when the DOF is missing. Nothing else changes. The existing tests on particular shear and equivalent moments, including the released-end case returning zero, should still pass unchanged. If such tests are missing, I would add one per getter.